Every test class in the phone test suite has its own way of signing in and opening a tile, and its own way of staging a file for the file or photo picker. The staged files go into fresh system temp folders that nothing removes, and a file staged by one test stays set for the next test after a fresh start. I want one shared way to open a tile and one to stage a pick, with the picks kept in the phone's own data. The Compliance Concern test should also prove the form follows a change of community while it is open.

Today FormsTests has two private helpers. TempFile creates a new subdirectory under the system temp folder for every call and writes the bytes there. OpenForm signs in as the homeowner, picks a community if one is given, taps the tile, and returns the phone. AssociationPagesTests has its own Open that does the same but also asserts that the community pick succeeded and accepts other credentials. BoardTasksAndArchiveTests signs in and taps by hand, and it has a PickItem helper that finds an untitled picker by its items. AccountTilesTests writes its own temp file after setting PickedFile. These are four copies of two ideas, and they have already drifted: OpenForm never checks the result of Pick, so a failed community switch would only show up later as a confusing assertion.

The file staging is the real problem. Every TempFile call leaves a directory in the system temp folder, and nothing deletes it. The attachment limit test alone stages a dozen files. Also, FreshStart clears Preferences and restarts the phone but does not touch Phone.PickedFile. A path set by one test therefore survives into the next one, and a pick there that the test did not stage returns a stale file instead of acting as a cancelled pick.

I'll move both ideas onto the AppFixture. Open will take the tile, an optional community and optional credentials that default to the homeowner, and it will assert the Pick and the Tap. PickFile will write the bytes under a "picks" folder inside Phone.DataDir, set PickedFile and return the path. The phone's data folder is where app files already belong, so the picks are probably cleaned up with it rather than piling up in temp. Reusing one folder means a name is overwritten, not duplicated. FreshStart will reset PickedFile to null. I considered keeping TempFile and only adding cleanup, but that would leave every class with its own copy, so one helper on the fixture is simpler. PickFile takes bytes and not text, so the board task and architectural request tests move to u8 literals.

PickItem goes away in favour of Phone.Pick with an empty title. That form already switches the community, but I still need to confirm that Pick with an empty title picks the first picker that offers the item, and not simply the first untitled picker. The task details have several untitled pickers ("Repair", "High", "Completed", "Low" live in different ones). If Pick does not work that way yet, it has to.

With the community pick moved out of its Open call, the SharePoint Compliance Concern test can check something stronger. It opens the form under the default community and expects ComplianceConcernPage without the "Report a property in the community" intro. It then picks Cedar Ridge and expects the intro, picks Willow Creek and expects the intro gone while the page title stays ComplianceConcernPage, and finally picks Cedar Ridge again before it fills the form. I need to check that the open form actually rebuilds on a community change. If it only reads the community when it loads, the page needs that fix.

The other tests should keep their current assertions: the attachment names on screen, the refusals for wrong type and for a file larger than 8 MB, and the limit after ten notes. They only change how they open the form and stage files. The sign-in and the initial community pick now go through one asserted path.